The search object carries state over between calls to Seed, so a second search can see nodes left from an earlier one. During a search it also re-expands states that were already expanded and closed. That wastes work and can make paths wrong. Each seed should start clean, and each state should be expanded only once.

Seed currently resets pathFound and pe but leaves the sorted open list back and the dictionaries dictB and dictA as they are. A reused instance therefore mixes nodes from an earlier run into the new one. I'll clear all three at the start of Seed. In the expansion loop, a node popped from back is marked closed with SetClosed(true). Its successors are then converted to keys and costed, but nothing checks whether a successor's state has already been closed, so closed states can be pushed and expanded again.

dictA today maps only the start node by key. I'll widen its role so that, when a node is closed, its key (taken from dictB[e]) maps to that node. Then before costing each edge I can look up the key in dictA and skip it if the stored node IsClosed(). Relying on the closed flag, and not just on presence in the map, keeps the start node's behaviour consistent. I still need to check whether any other code that reads dictA expects only start nodes. A test should seed the same instance twice and check that the second result doesn't depend on the first. It should also use a graph with cycles, to show that each state is expanded only once and that the cost is still optimal.